When a wrapper instrument is updated from another instrument, it keeps its event subscriptions on the old underlying instrument and never subscribes to the new one. Status and last-contact changes on the new instrument go unnoticed, while the old one still reaches the wrapper. Setting LastContact to DateTime.MinValue, which means "no contact", should also be stored as no value instead of as a real date.

In the update method the wrapper copies Port, SerialNumber and LastContact and then replaces this.Instrument with legacyInstrument?.Instrument. It never touches the StatusChanged or LastContactChanged handlers. The old instrument keeps calling Instrument_StatusChanged and Instrument_LastContactChanged on this wrapper, and the new one never does. I'll detach both handlers from the current Instrument before the swap and attach them to the new one afterwards. Both steps need null guards, because either side can be null, and legacyInstrument itself may be null. Checking that these handlers are wired the same way wherever else Instrument is assigned, such as a constructor, still needs a look.

In the LastContact setter, a MinValue is turned into a DateTimeOffset. I'll store null instead. The getter probably maps null back to MinValue, so the value round-trips. Tests should check that handlers fire only for the current instrument after an update, that updating to or from a null instrument works, and that setting MinValue stores null and reads back as MinValue.